The combo-box focus handlers resize controls with cluttered arithmetic full of no-op divisions and multiplications by 1 plus redundant casts, and the lost-focus summary blames pixel drift on the casts. The sizing should read plainly, behave exactly as now, and be documented correctly.

Each got-focus and lost-focus handler for __main_combobox162 through 165 scales Width, Height and sometimes Left by var__main_dropboxscale. It wraps every operand in /1 and *1 and then casts to int. Those factors do nothing. If the scale is an integer, which the arithmetic probably relies on and I should confirm, the whole expression is already int and the cast is redundant too. I can write Width / var__main_dropboxscale directly and get the same value. The pixel loss after repeated focus changes comes from integer division truncating, not from the casts. So the summary on __main_combobox165_lostfocus should say "integer division", and so should the matching comment in the 164 lost-focus handler.

I keep the order of statements as it is. Lost focus restores Width before Left, and got focus shifts Left before Width, so each shift uses the unscaled width. I make the same simplification in every sibling handler so they stay consistent. A test should pin down that, for widths and heights divisible by the scale, a focus and lost-focus round trip restores the exact size and position. It should also pin down that non-divisible sizes come out the same as they do under the current code.